The PDB link client no longer builds against the current project model and runtime assemblies. Its start path, logging and connection handling still use enum members and a configuration loader whose names those assemblies no longer define, and it assumes a client access mode that no longer exists. The client should compile against them again and start, log and report connection state through their vocabulary. Start results should say what actually went wrong: invalid client settings, a missing project file, or a server that failed to start. Today a bad settings object is reported as a cancellation.

Today StartAsync and its overload that takes a configuration both run ValidateClientSettings inside a try block. A failure returns StartResult.Canceled. Both then load the configuration through GetClientConfigurationAsync. In InternalStartAsync, a missing project file returns BadConfigFile, a full or partial start returns Success, and any failure other than a cancelled start returns InternalError. Connection problems are logged under PDBEventSource.ServerConnection, and a lost connection fires ConnectionState.Error. The XML branch checks ProjectFileType.Xml, and the access-mode check treats AutoDetect the same as Viewer. None of these names match the current enums and loader, so the file does not compile.

The cause is a change in vocabulary in the assemblies we build against. I take their names as given and rename at every use site; I am not adding aliases or keeping a compatibility layer. StartResult becomes InvalidClientSettings, NoServerConfiguration, Succeeded and ExceptionStartingServer. The loader becomes OpenProjectFilesAsync. The file type becomes XmlProjectFile. The log source becomes Connection and the lost-connection state becomes Lost. The mapping of Canceled to InvalidClientSettings is more than a rename. Validation failures were never cancellations, and the comment in ValidateClientSettings still promises Canceled, so I update that comment as well. The comment on the final return in InternalStartAsync still says Success. That path runs when every server failed because ShutdownAsync cancelled the start, and it now returns Succeeded; the wording should probably follow.

The access mode needs a decision rather than a rename. The ClientAccessMode in the project model has no AutoDetect member, so the check keeps only Viewer. I record in the comment that AutoDetect used to be handled like Viewer, so a reader knows the branch was dropped on purpose. Since the value cannot be expressed any more, m_bViewer can no longer come from it. What callers that set AutoDetect should do instead still needs a look. Write-guarded calls still depend on m_bViewer to return defaults with a warning, and that part is unchanged.

Other files have the same drift. PDBEventSource.ApplicationManagement becomes Application. RuntimeStorableObjectState.Deleted becomes Removed. RemRaldeRenServers.UserManager becomes UserManagerServer. ProductTypes.WebEdition becomes Web. ProjectFileType.Project becomes Mdb. Some usings into RaldeRen.Services and the essentials namespaces no longer resolve, so they go. A second copy of the right-management methods clashes with the ones built elsewhere, so I fence it off with a note saying where the live versions are. I rename log sources only, leaving the message texts as they are, because operators search for those strings.

One edge case is the null-configuration path. When the caller passes null, the overload loads from the project, and if that also returns null, InternalStartAsync treats the start as having no configuration. The renamed loader has to keep that contract. I should confirm that OpenProjectFilesAsync can still return null instead of throwing, because a throw there is outside the validation try block. The reconnect handler also logs at Fatal when the task is cancelled or faulted. Only the source changes there.

For tests, I want each StartResult path tied down. A settings object with an empty ProjectName should yield InvalidClientSettings. A missing project file should yield NoServerConfiguration. A server that throws during start, with no cancellation, should yield ExceptionStartingServer after shutdown. Full and partial starts should yield Succeeded. A dropped connection should raise the system connection event with ConnectionState.Lost and code -2. A variable-server round trip against an in-memory project file would show the runtime side still links.